On order line calculations for method 2 (hesapyontem 2) lines, a quantity of zero makes the unit price calculation throw, and the ÖTV and ÖİV amounts are left unset. Zero-quantity lines should get a unit price of 0, and method 2 lines should carry ÖTV and ÖİV amounts of 0. Otherwise later passes, such as the withholding pass in the sibling calculation, read missing values.

In the method 2 branch the net unit price is Math.Round(toplamFiyat / miktar, Ayar.paraOndalikBasamak, MidpointRounding.AwayFromZero). Nothing catches that division, so a miktar of 0 raises a decimal divide-by-zero and the whole recalculation stops. The simplest fix that keeps the existing rounding is to guard on miktar != 0 and return 0 otherwise. Skipping the row or clamping the quantity would hide the line or distort its totals. The branch also sets iskontotutar, toplamfiyat, birimfiyat and geneltoplam, but not otvtutar or oivtutar, even though its own comment says ÖTV and ÖİV never apply.

I'll write both columns as 0 explicitly so later code sees a number rather than a stale or null cell. The sibling calculation gets the same two changes, and its withholding-pass comment needs updating. A test should cover a method 2 row with miktar 0 and expect birimfiyat 0 with no exception. It should also check that otvtutar and oivtutar are 0 on method 2 rows.